The build menu sorts buildings by the wrong field: a tab lists buildings whose placed object belongs to that category, not the build items of that type, so the tabs come out wrong. A new building also appears too close to the player, three units ahead. The selected building's buttons vary with its set in ways that hide actions a player needs. Tabs should list items by their own type, new buildings should spawn further out, and every building should offer all four actions, except a broken one, which offers only removal.

In RefreshTwo, each item is matched to the WorldNpc whose Id is its ObjectId. The row is skipped when that npc is missing or when npc.Category differs from the chosen tab. So the tab follows the category of the object that gets spawned. The menu means the item's own Type, and that is what the category buttons are built from. I'll keep the null check on npc, since the row still needs the object to exist and be placeable, and filter on item.Type instead. The summary comment should say "of that type" to match.

The placement spot is the player's position plus forward times 3, with x and z rounded. Three units lands the preview almost on the player, so I'll use 5. A test should pin the exact rounded position of the preview against a known player transform, because the rounding makes the result depend on this distance.

ShowBtn currently decides visibility per buttonId: button 4 is hidden unless buttonId is 0 or 2, and a broken building shows only button 2. That hides button 4 on ordinary buildings for no reason the callers seem to rely on. The simpler rule is to show all four unless the building is broken, and then show only button 2 (removal). The buttonId parameter then goes unused. I'll leave the signature alone for the callers, which still need a look. Tests should open a placed building and check that BodyBtn1 through BodyBtn4 are all active, and that a broken one shows only BodyBtn2.